The unary SQL operator symbol (the base for prefix operators such as "not" and unary minus) has no class-reference metaclass. Other framework classes, like the persistence handlers, have one, so code that picks and creates classes through class references cannot create a unary symbol that way. The unary symbol should expose a metaclass like theirs, one that creates a plain unary symbol. The symbols file also carries a long list of namespace imports it no longer needs, and that list should be trimmed.

Right now TBSS_UnarySymbol is only a TBSS_Symbol subclass. Its BuildWCFOrQuery wraps the first argument's relinquished WCF in a TBoldSQLWCFUnaryPrefix using SQLName. Nothing lets a ClassReference stand for it. The persistence handler base shows the pattern the rest of the code expects. It has a nested ClassReference subclass with a static new Instance, a constructor that sets FInstanceTypeHandle to the owning type's handle, and a virtual CreateInstance. I'll nest the same kind of class inside TBSS_UnarySymbol.

TBSS_UnarySymbol is concrete and has a parameterless constructor, so CreateInstance can simply return new TBSS_UnarySymbol(). The handler base needs Activator because it is abstract; this class doesn't. The factory's static constructor also forces TBSS_UnarySymbol's class constructor to run through RuntimeHelpers.RunClassConstructor, so the symbol's static state is ready before anything is made through the metaclass. One edge case: derived unary symbols would get a base instance from this factory. If they need to be created through class references, they will need their own metaclass overriding CreateInstance, and I still need to check whether any caller relies on that.

For the imports, the file seems to need only Elrevia.Eco.Persistence and Elrevia.Eco.Internal.Units, probably for unit constants such as BoldCommonConst. The build will show whether anything else is still used. A test should check that Instance is non-null, that its type handle is TBSS_UnarySymbol's, and that CreateInstance returns an object whose exact type is TBSS_UnarySymbol.